Using Paste, PrevPaste or NextPaste in the markup tree's context menu while the clipboard is completely empty fails and reports an error instead of quietly doing nothing. With no text on the clipboard these commands should leave the document untouched and show no message.

The "Paste", "PrevPaste" and "NextPaste" branches already mean to bail out when there is no text: they re-enable the menu item, rebuild the context menu and exit. The check, though, chains through Clipboard.GetDataObject before calling GetDataPresent(DataFormats.Text). When the clipboard holds nothing at all, GetDataObject probably returns Nothing. Calling GetDataPresent on it then throws, and the error likely surfaces as a message box rather than reaching the early exit. I'll ask Clipboard.ContainsText directly in both places. It answers the same question without going through an intermediate object that may be missing.

ContainsText defaults to the Unicode text format rather than DataFormats.Text. Text this application puts on the clipboard with SetText should probably still count as present, but I want the Copy-then-paste path to confirm that. The test should clear the clipboard and run all three commands on a node such as "div". It should then assert that no message was raised and the source equals the original, before continuing with the normal copy and paste checks.